The login-settings path in the main window no longer matches the reworked login-info handling and the password manager settings dialog. Stored data is now described as a password-manager exception list, a list of saved logins keyed by their displayed name, and an on/off state for the password manager. Opening the password manager settings from the main window needs to work against this model again and behave as before. Cancelling changes nothing. Confirming applies removed exception entries, the on/off choice and deleted logins, then persists. The method still reports whether any saved login was removed.

TryLoadLoginSettings builds a PasswordManagerSettingsDialog from LoginInfoHandler. It passes the inverse of DisablePasswordSaving and fills the dialog's Servers and LoginInfos. If the dialog does not return true, it returns false untouched. On confirm it works out which servers disappeared and hands them to RemoveServers. It copies the dialog's DisablePasswordSaving back, deletes logins missing from the dialog via RemoveLoginInfo(info.Name), persists, and returns whether any login was removed. The handler and dialog now use different names, so all of these calls need to move to the new API. The logging and login-selection code elsewhere in the window is being adapted the same way.

The mapping is mostly direct. The constructor flag becomes !LoginInfoHandler.IsPasswordManagerTurnedOff(), which keeps the "saving enabled" sense the comment describes. Servers becomes PasswordManagerExceptions, and the dialog's collections become ExceptionList and LoginInfoList. The saved-state setter becomes SetUsePasswordManager, fed from the dialog's IsChecked. I need to confirm that IsChecked carries the same "enabled" meaning the constructor receives, so the choice does not get inverted when it is written back. Logins are now removed by LoginInfoDisplayedName through Remove.

The handler exposes the exception list itself and I don't see a bulk-remove for it. So I remove entries in place with RemoveAll(removedServers.Contains). That is fine because removedServers is materialised with ToList before the live list is mutated. Servers added in the dialog are still ignored, matching the existing comment. For logins, Except stays lazy and is evaluated twice, once for Count and once when copied into a new List. The copy must stay, because Remove mutates LoginInfoList while the query would otherwise still read it. Removal by displayed name probably depends on those names being unique. That is worth a look in the handler.

A test should pin these points down. Cancel or close leaves exceptions, the toggle and logins unchanged. Deleting an exception entry removes only that entry. Toggling round-trips without inversion. Deleting a login removes it and makes the method return true. Changing only exceptions or the toggle returns false while still persisting.